In the camera-follow update, the two positions fed into the lerp are named wantedPosition and wantedPosition2. The first is really the camera's current position and the second is the followed target's. The names should say which is which so the smoothing step is easy to read, with behaviour unchanged.

Right now the update returns early if the target, its playerObject or its PlayerMovement is null. Otherwise it reads transform.position into wantedPosition and target.transform.position into wantedPosition2. It then sets the camera position to Vector3.Lerp between them with factor moveDamping * Time.deltaTime. The first value is not "wanted" at all; it is where the camera is now. The "2" suffix hides that the second value is the destination. I'll rename them to currentPosition and targetPosition, which matches Lerp's from/to order. I'm not adding a helper or reworking the smoothing, because this is a naming fix and should not move the camera any differently.

The early-return guard, the rotate branch and the comment above the lerp stay as they are. The oddly indented rotate lines are left alone too, to keep the change small. Both variables are locals, so nothing outside this method has to change, and the same kind of renaming is happening in other tool files. A test should pin that, for a fixed moveDamping and deltaTime, the camera ends up exactly at Lerp(current, target, moveDamping * deltaTime). It should also check that a null target or missing PlayerMovement still leaves the position untouched.